Deleting custom fixtures in the custom fixtures panel no longer builds against the current fixture-unpatching and compound-command APIs. It needs updating so that deleting fixtures still unpatches their patched instances first and undoes as one step.

Right now the delete path asks `_fixtureStore.BuildUnpatchForFixtures` for an unpatch command covering the selected fixture ids. A null result means nothing is patched, so the delete runs alone. Otherwise the unpatch and the `DeleteCustomFixturesCommand` are passed to `CompoundCommand` as separate arguments, with unpatch first so the definitions still exist while their instances are removed. The unpatch builder has probably moved off the store into a static helper that takes the store as a parameter. The `CompoundCommand` constructor probably now takes a collection of commands instead of loose arguments. Both call sites need to change.

I'll call the helper with the same store, id list and `_dispatcher`. I'll pass `[unpatch, deleteCommand]` as a collection expression so the order stays unpatch-then-delete. The null check and the single-delete branch stay as they are. Tests should cover two cases. When fixtures have patched instances, the compound runs unpatch before delete and one undo restores both. When nothing is patched, only the delete command runs.